The Settings page's card-rendering helpers have meaningless names like `cup` and `cuz`. Readers have to open each method to learn which card it draws. They should carry descriptive names that say which card they render, so the page is easier to navigate and maintain.

Right now the Settings partial class has private render helpers named `cup` and `cuz`. Their doc comments say one renders the self-improvement card (lane, unattended-run switches, save button) and the other renders the Data card (data folder, secret vault path, log location). The names carry none of that. The same problem shows up in the sibling partial with `cue`, which is the lanes card, and in Session, where the owning component is reached through a field called `dqu`. I'll give these helpers descriptive names: RenderSelfImprovementCard, RenderDataCard and RenderLanesCard. I'll also rename `dqu` to Owner.

This is a pure rename. The bodies stay the same, and so do the sequence numbers (1275, 1410 and so on). Changing those would alter how renders diff against each other, so I'll leave them alone. Every call site of the old names has to change too, probably in the main Settings render method, and the compiler will catch any I miss. No behaviour changes, so existing rendering tests should pass as they are.